Two methods in the installer database code read component description XML files with an XmlReader loop that is stopped by a local flag simply called `end`. The name does not say what has ended, which makes it harder to follow the several exit paths spread through the switch over CodesysPackageComponent, SetupComponent and FileListComponent. I want the flag in both methods to have a name that says what it means, so the loop's stop condition is clear at a glance. Behaviour must stay exactly the same: same files read, same documents cached and returned.

Both methods open the description file with XmlReader.Create and loop with `while (!end && reader.Read())`. When they reach an element, they switch on its name. In each branch the whole file is deserialized with XmlSerialzeHelper.DeserializeFromXml into the matching type, and then the flag is set to true. This happens when deserialization returns null, when the description fails the IsDescriptionVerified check, when the package ID or version does not match, and after a document has been built. The second method can also return `doc` directly from a branch. The flag's only job is to stop the reader once the first element of interest has been handled. Nothing tells you that unless you trace every assignment.

The problem is the name. `end` reads like "end of file" or "end element". The loop already depends on `reader.Read()` returning false at the real end of the document, so a second "end" is ambiguous. What the flag means is that we are done reading this file because its root component has been processed, whether that succeeded or not. `readComplete` says that. I am choosing a plain rename of the local in both places over restructuring the loop. The code might suggest replacing the flag with early `return`s or `break`s out of the while loop, but that would change control flow in branches that build and cache `doc` differently. That is more risk than this cleanup is worth.

I have to keep the subtle control flow exactly as it is. Inside the switch, `continue` applies to the enclosing while loop. So after setting the flag, `continue` jumps to the loop condition, sees the flag set, and leaves without another `reader.Read()`. `break` only leaves the switch, and then the loop condition ends things the same way. Renaming the variable changes none of this, as long as every assignment and the condition are renamed together in each method. If I miss one, the code either fails to compile or keeps looping past a rejected description. The compiler catches a leftover `end`, because the old declaration will no longer exist.

For edge cases, I need to check that no other local, parameter or field named `readComplete` is already in scope in either method. A clash would either fail to compile or, worse for a field, silently bind to the wrong thing. The second method also has a `found` flag next to it. I leave that untouched. Its name is already meaningful and it is not part of this problem. Neither method's return paths or caching calls through PackageDescriptionXmlCache.AddComponentDocument change.

Nothing outside these two methods should need to change, since the flag is a local. It is worth a quick search of the file for other reader loops that use the same `end` idiom, so the naming stays consistent. I will only touch them if they follow the same pattern.

Because this is a rename, tests should confirm that behaviour did not shift. A description file of each of the three root types should still produce a cached or returned document. A file whose deserialization yields null, or that fails verification or the ID and version comparison, should still end the read without producing a document. A file with none of the three elements should still be read to the end and give nothing. Existing tests around these loaders probably cover most of this, so a clean build plus those passing should be enough.